When a SQL script declares a multi-character delimiter with a DELIMITER line, such as "$$" or "//", the script runner does not recognise where statements end. Statements are split or sent wrongly. Delimiters of any length should end statements correctly, so stored-procedure scripts run as written.

Today, after a "DELIMITER " line sets `delimiter` to the second space-separated token, each later line is checked by comparing only its last character, `sligne.Substring(sligne.Length - 1, 1)`, with `delimiter`. A one-character delimiter such as ";" works. A delimiter like "$$" never equals a single character, so the statement never closes. The trailing strip also removes exactly one character, so even with a matching check it would leave part of the delimiter before the appended ";".

I'll test the line ending with `EndsWith(delimiter, StringComparison.Ordinal)`. Ordinal comparison keeps it a plain character match, free of culture rules. Then I'll strip `delimiter.Length` characters before adding ";". Single-character delimiters behave as before. A test should run a procedure body ended with "$$" and with "//" and check that the assembled statement ends in ";" with no delimiter characters left. It should also check that an ordinary ";" script still splits the same way.